The conversion utilities log their problems with the old logger categories: everything is recorded at the Full level, missing setting files and failures are typed as generic "Warning", and severity is graded High or Middle. Messages should instead use the current classification. Setting-file problems belong under preparation, missing files are warnings, failures are errors, and all of it goes at the detail level. The invalid-character file lookup also hard-codes Windows backslashes, so it cannot be found elsewhere. ConvertNotesNameToWindows returns object, so every caller has to cast a value that is always a user name.

Every logging call in this utility class passes LogWriter.LogLevel.Full together with MessageLevel.High or MessageLevel.Middle. That covers the loaders for InvalidCheck.txt, DocLibFileExtCheck.txt and PicLibFileExtCheck.txt, and the SharePoint user helpers CreateSPSUser, GetSPSUser and GetDefaultUserObject. The three setting-file loaders also tag their entries as LogMessageType.Warning, which mixes the kind of message with how serious it is. I want these calls to use the logger's detail level and a real severity. Warning is for a missing setting file, where the run continues with reduced checking. Error is for an exception or a failed user lookup. The loaders should be classified as Preparation, since they run while setting up the conversion. I still need to confirm that LogWriter has exactly these members and that no other file still relies on the old names.

The mapping itself is mechanical but deliberate. Each former Middle means "file not found, continue" and becomes MessageLevel.Warning. Each former High sits in a catch block or a "failed to get user" branch and becomes MessageLevel.Error. The user helpers keep LogMessageType.User, because that type already says what the message is about. Only their level and severity move. I am not touching the message texts, the method-name strings or the file-name arguments. I am also leaving the control flow as it is: the loaders still return false, and the user helpers still return false, an empty string or null on failure.

MakeInvalidCheckArray builds its path by appending "\\OptionSetting\\" to the assembly directory. That only works where the backslash is the separator. The new tests write an OptionSetting/cache folder through Path.Combine, so the check file has to be found the same way. Combining strAssemblyDirName with "OptionSetting" and then appending Path.DirectorySeparatorChar keeps the StringBuilder shape and the file-name append as they are. It also copes with a directory name that already ends in a separator. The other two loaders build strAssemblyPath somewhere outside these hunks, so I should check that they don't hard-code a backslash as well.

ConvertNotesNameToWindows just forwards to ConvertUserName and returns object. Changing the declared type to string and casting the result lets callers drop their own casts. The edge case is that the direct cast throws if ConvertUserName can ever hand back something other than a string or null. I need to read ConvertUserName to confirm it always produces a string for the inputs it receives, and especially what it returns for DBNull or empty input. Callers that assign the result to object keep compiling, but any that compared it by reference or called it through a delegate expecting object need a look.

Other files move with this one. The new FieldReservationChecker and the UtilitiesTests file depend on the same utility layer, and anything else that calls the old LogWriter members has to be updated in the same step. I would search the solution for the remaining uses of LogLevel.Full, MessageLevel.High and MessageLevel.Middle, and for LogMessageType.Warning.

For tests, I would pin down three things. A missing InvalidCheck.txt under OptionSetting makes MakeInvalidCheckArray return false. A present file is found through the combined path on any platform. ConvertNotesNameToWindows returns a string for a typical Notes name. If the logger can be observed in tests, a check that the missing-file case is recorded as a preparation warning and the exception path as an error would guard the new classification.